The SSFinanceAPI web-API client hands back a bare `object` for many consolidated finance calls. These include consolidated prepayment voucher generation, GL voucher count and details, invoice comparator details, purchase and sales ledger lists, recent GL vouchers, the voucher schedule, generated bank files, transaction details, and grouped invoice details. Callers have to cast or re-deserialize the result, and mistakes only show up at runtime. These calls should return the real response contracts. The consolidated prepayments tab also needs a paged list of one accounting company's prepayment lines, and the client has no call for that today.

Right now these client methods are thin wrappers over `Get<object>` or `PostAsJSon<object, ...>`. Whatever JSON the server sends back is deserialized into an untyped `object` and passed on. Nearby methods in the same class already do better. `GetConsolidatedAccountBalance` returns `PagedResponse<List<AccountBalanceConsDetailResponse>>` and `GetEntitySalesLedgerGroupInvoices` returns `PagedResponse<List<SalesLedgerInvoiceDetail>>`. So the untyped ones are simply gaps in the client surface, not a deliberate choice. View models that consume them probably cast or dig through dynamic data, and that breaks silently when a shape changes.

The fix is to give each method the return type the endpoint actually produces. That type goes in the interface and in the implementing class, and in the generic argument passed to `Get` or `PostAsJSon`. Most of the endpoints are paged lists, so they become `PagedResponse<List<T>>` with the matching response model. `GetConsolidatedGLVoucherCount` becomes a single `ConsolidatedGLVoucherCountResponse`. `GetGLConsolidatedRecentVouchers` and `GetGLVouchersScheduleDetails` become plain `List<T>`. `GenerateConsolidatedPrepaymentVouchers` becomes `UpdateResponse<ConsolidatedPrepaymentVoucherDetailRes>`. I'm writing these with fully qualified names. Some of the model types live in namespaces the file doesn't import. `SalesLedgerInvoiceDetail` also looks like it could clash with a similar name, so qualifying avoids ambiguity without touching the usings.

I'm leaving the routes, HTTP verbs and query-string formatting exactly as they are. Only the deserialization target changes. Loosely typed parameters such as `object searchRequest` also stay as they are. Tightening request types would widen the change and could break callers. The return side is what hurts today.

For the consolidated prepayments tab, the view model needs a paged POST to `api/v1/SSFinanceAPI/GetConsolidatedPrepaymentsPaged`. It takes a `CorePagedRequest<EntityPrepaymentLineDetailRequest>` and returns `PagedResponse<List<ConsolidatedPrepaymentLineDetailResponse>>`. The scroll collection calls this with an accounting company id and a generated/not-generated flag. The existing `GetConsolidatedPrepaymentsCount` only gives a number, so a new method is needed rather than reusing that one. The server endpoint itself still needs a look to confirm it exists and accepts that request shape.

The same untyped pattern shows up in the AccountsAPI client too. Examples are `AddUpdateStatementGroup`, `CheckVoucherExist`, `GenerateCutomerStatementReport` and `GenerateEntPrepaymentVouchers`, and I'll type those in the same pass. Every caller of a method whose return type changes has to be updated. Any code that stored the result in an `object` variable or cast it will either still compile or now fail at compile time, and that is the point. Test doubles or fakes that implement the interface also need their signatures updated.

An edge case worth noting is that the server might return null or a shape that doesn't match the chosen model. Typed deserialization then yields null or default-filled objects where it used to yield a raw token. Callers should still null-check.

A test should serialize a representative server payload for a couple of these endpoints and assert that the client method produces populated typed models. A paged one such as `GetConsolidatedGLVoucherDetails` and the voucher generation `UpdateResponse` are good picks. The test should also pin down that the new paged prepayments call POSTs the request body to the expected route. Both the generated and not-generated variants should round-trip the flag.